The expense data-access class behaves differently depending on which method was called first. The cached select command keeps the first getter's procedure, so a later getter can run the wrong one or fail to find its own parameters, such as @IncludeNil. Update_Expense does not save description changes when there are no expense rows. It fails on a second call on the same instance. After a failed save, some rows still look saved. The expense-name lookup throws when no name comes back. Each call should behave the same no matter what ran before it.

Right now one selectCmd field is shared by GetAllCmd, GetAll_With_DescriptionCmd, GetExpenseDescriptionCmd and GetExpenseInfoCmd. Each builds a command only when the field is null. So the first getter to run fixes the procedure and parameters for all the others. When GetAll then does Parameters["@IncludeNil"], it may be looking at another procedure's parameter collection. GetTrackIdCmd and GetExpenseNameCmd go the other way. They always overwrite selectCmd with a new command and a new SqlConnection, and they never dispose the old one. The caching getters then pick up whichever of those ran last.

I want to keep the caching and make it honest. I'll add a small helper that takes a procedure name. It disposes the cached command and its connection, then nulls the field, but only when the cached CommandText differs from that name. Each caching getter calls it with its own procedure before the existing null check, so the rest of its setup stays the same. GetTrackIdCmd and GetExpenseNameCmd call it with null, which always counts as a mismatch for a command that has a procedure set. That makes them dispose what they replace. I considered building a fresh command on every call, but that throws away the reuse the class clearly intends. Just swapping CommandText on the cached command would not work either, because the parameter collections differ between procedures. Disposing the connection along with the command matters because every command gets its own new SqlConnection. That is visible in the non-caching getters and probably true in the others as well.

Update_Expense has three separate faults. The early return checks only dsExp.Expense.Count, so a dataset with description rows and no expense rows is dropped silently. The guard should return only when both tables are empty. Next, the using block disposes the connection returned by GetConnection, while the shared field still holds the disposed object, so a second call fails on Open. I'll replace the using with an explicit Open and a try/finally that only Closes it, which leaves the field reusable. Last, when the second table fails, Rollback undoes the database work but leaves the first table's DataRows accepted. I'll take dsExp.Copy() before the transaction starts. In the catch I'll Clear and Merge that copy back, so the caller gets the dataset in its pre-save state with its pending changes, and then rethrow.

The expense-name lookup casts the output parameter's Value straight to string. That throws when the procedure returns DBNull. Using `as string` returns null instead, which callers can check. Callers that assumed a non-null string probably still need a look.

Some edge cases. The helper compares CommandText by exact string, so each getter must pass exactly the name it sets. Merge after Clear relies on the copy carrying the original RowStates; I expect it does. The comment near GetAll still notes that TableMappings left on the shared adapter by an earlier getter carry over. I am not touching that here. Copying the dataset on every save adds some cost, but expense datasets are probably small. The doc comments on selectCmd, GetAll, GetAll_With_DescriptionCmd and GetTrackIdCmd need rewording to describe the new behaviour.

Tests should cover these cases:
- Calling GetExpenseInfo and then GetAll on one instance runs the right procedure and finds @IncludeNil.
- Calling the track-id getter between two cached getters does not break either one.
- Update_Expense saves changes when only description rows exist.
- Update_Expense works twice on the same instance.
- A forced failure in the second table's update leaves both tables' rows with their original RowStates.
- The name lookup returns null rather than throwing when the value is DBNull.